The app's startup and window classes carry a frozen copy of the XAML plumbing: component loading, element wiring, the metadata provider and the entry point. Nothing keeps it in step with the markup, so any edit to App, LoginWindow or MainWindow XAML, or any new window or bindable type, leaves the app out of sync. That can mean a broken build or quietly unwired controls. The upcoming LAN transfer and connection windows, and chat bubbles bound to new properties, depend on this working. The wanted outcome: the XAML tooling stays the single source of that plumbing, and login, the main window and startup keep behaving as they do now.

Right now `App` implements `IXamlMetadataProvider` by hand. It lazily creates a `Drametia_XamlTypeInfo.XamlMetaDataProvider`, forwards the `GetXamlType` overloads to it, and has its own `_contentLoaded` flag and an `InitializeComponent` that loads `ms-appx:///App.xaml`. `LoginWindow` and `MainWindow` implement `IComponentConnector` themselves. `LoginWindow.Connect` maps connection ids 2, 31, 32 and 33 to `RootPanel` (plus `OnRootKeyDown`), `LogoImage`, `PasswordInput` (plus `OnPasswordChanged`) and the login button's `Click` (plus `OnLoginClick`). At the bottom sits a `Program.Main` marked `STAThread`. It initializes ComWrappers, starts the application, installs a `DispatcherQueueSynchronizationContext` and constructs `App`. Every one of these members is tagged as compiler output, version 3.0.0.2608.

That is the problem. The connection ids are numbers the markup compiler assigns to elements in the XAML. Once someone edits `LoginWindow.xaml`, the numbers no longer match this copy, and the handlers can silently stop firing. The metadata provider has the same flaw. Upcoming work adds new windows for LAN offers and persistent connections, and gives `ChatMessage` alignment and brush properties meant for binding in a chat view. The type-info side has to know about all of that, and a hand-held copy won't. When the build's own XAML compile produces the same members, the two sets probably collide as duplicate definitions.

One option is to keep maintaining the copy by hand. That fails the first time the markup changes. Another is to keep only a custom `Program` and suppress the generated entry point. But this `Main` does nothing beyond the standard one, so there is no reason to own it. So I make `App`, `LoginWindow` and `MainWindow` `partial` and drop the interface declarations from them. I remove every generated member: the `_contentLoaded` flags, `__appProvider`, `InitializeComponent`, `Connect`, `GetBindingConnector`, the `RootPanel`/`LogoImage`/`PasswordInput` fields, `Program`, and the whole `Drametia_XamlTypeInfo` namespace, along with its `using`. The hand-written logic stays as it is: services, `_uiQueue`, login flow, window centering.

For this to hold, the XAML has to carry what the deleted `Connect` wired up. `LoginWindow.xaml` needs `x:Name` on the grid, the image and the password box. It also needs `KeyDown`, `PasswordChanged` and `Click` attributes naming the existing handlers, with matching signatures. The constructors presumably already call `InitializeComponent`, and they keep resolving to the generated method. The project file probably needs a look too, to confirm the XAML files are compiled as pages or an application definition, and that the generated `Main` isn't disabled. Otherwise there would be no entry point at all. The `#pragma warning disable 105` at the top can stay. It does no harm.

Edge cases: `_uiQueue` and the background dispatch rely on the synchronization context that the entry point installs. The generated `Main` has to keep doing that, or `await` continuations in the login and update paths would leave the UI thread. The new windows are constructed from the LAN coordinator through the dispatcher. Their types and the `ChatMessage` bindings must resolve through the generated provider, not a stale one.

A test should pin down that the solution builds cleanly with no duplicate-member errors. On the login window, Enter in the root panel, typing a password and clicking the button must each still reach their handlers. Startup should run with a `DispatcherQueueSynchronizationContext` current. Opening a LAN connection window and a chat view should bind without XAML type-resolution failures.